Opening a user replay file that is corrupted, truncated, or cannot be read throws an uncaught exception, and the replay system goes down with it. Reading or parsing a bad file should instead log a warning that names the file and report that no replay is available. Replay playback's per-frame check should also stop failing before the match manager is assigned.

The loader builds a path under persistentDataPath/Replays/User/ and checks File.Exists. If the file is there, it opens a StreamReader, reads everything, and passes the text to JsonUtility.FromJson<ReplayDefinition>. An IO error or malformed JSON surfaces as an exception to the caller. I'll wrap the read and parse in a try/catch on Exception that logs a warning with the file name and the exception, then returns null. That matches the "not found" outcome callers probably already handle, though I still need to confirm they null-check. A using block would be tidier for disposal, but keeping the change to the catch is enough here.

Update() reads _matchManager.MatchState whenever _isInReplay is true and _ready is false. The match manager is set in Initialise, so a frame that runs before Initialise with _isInReplay already set would throw a null reference. Adding a null check on _matchManager before that read handles this, and I'll note it in the summary comment. Tests should cover a garbage JSON file returning null with a warning, and Update running without a match manager and not throwing.